The save module ignores the "saveLoad/configuration" section of config.json. It always starts from a blank save configuration, so the listed providers and the default provider ("playerPrefs") never take effect. Calls made without a provider key should go to the configured default provider.

Right now Initialize builds a fresh SaveLoadConfig with its constructor. It then replaces the provider table left by the Saver constructor, so only providers listed in that config are registered. Because the config is never read, the provider list comes only from the type's initial values and the configured default is lost. I'll fill SaveLoadConfig with JsonSerializer.instance from Core.Data.Config.GetContainer("saveLoad/configuration"). That reuses the generic field filler, with its enum, array, list and nested-object support, so I don't have to hand-parse the container, and the fields of providersConfigs map directly.

The default provider has to be looked up in providers after the loop, because the table is rebuilt there. If the default key is not registered, for example because its type does not resolve, the lookup probably throws, so that case needs a look. A missing config section would give a null container, which Deserialize does not handle. Tests should check three things: SetInt("best", 40) with no key reaches PlayerPrefs, named providers keep their own values, and an unknown key raises ArgumentException.